The login fragment fails to build because the reference to the platform's fade-in and fade-out animations for the login details button gets resolved to the app's own namespace instead of the Android framework. The expand and collapse fade on that button should keep working and the fragment should compile again.

The code sits in namespace Gardaria.WordHub.Android.Fragments and writes Android.Resource.Animation.FadeIn and FadeOut. Within that namespace, C# looks up the leading identifier Android through the enclosing namespaces first. Gardaria.WordHub contains a namespace named Android, so the lookup finds Gardaria.WordHub.Android before it reaches the framework's top-level Android namespace. That Resource is probably the app's generated resource class, or nothing at all, and it has no Animation.FadeIn. With more code now under Gardaria.WordHub.Android, such as the helpers the new challenge language dialog imports, this shadowing is easy to hit.

I prefix both references with global:: so they bind to the framework's Android.Resource. A using alias for the framework Resource would also work, but it is more indirection for just two call sites. The behaviour stays as it is: fade in on expand, fade out on collapse, and the SlideDown and SlideUp calls are not touched. Other files in this namespace that write Android.Something probably need the same fix and should be checked. The real test is that the project compiles and that toggling the login details still fades the button in and out.